The host builds the UIManager's HUD with only a subtitle label and a background fader. The tooltip with its key caps and pad text, the insight icon and its call to action, the co-op popup, the save icon and the page shown when a controller disconnects are never created. That leaves UIManager fields null, so calls such as ShowTooltip, ShowInsightIcon or OnSave cannot be run or tested under the host. These HUD overlays need to exist, built like the rest of the HUD, so the game's own overlay code works unchanged and tests can check what it shows.

Right now the host's UI builder creates a "HUD" child and fills in only m_subtitle and m_background (the background via Fader), then moves on to the NGUI loading screen. Everything else that UIManager uses on the HUD is left unset. That includes m_tooltip with its mouse/key and gamepad labels, the three key-cap textures and their text labels, m_insightIcon and its title and glyph, m_insightTooltip with its thumbnail and action label, m_coopPopup, m_savingIcon with the soft and hard save textures, and m_controllerDisconnectedPagePrefab. As soon as game code shows a tooltip or a save icon, it dereferences one of these.

I want this wiring in one small helper, Overlays(ui, hud), called right after the background is made. That keeps the main builder readable. I'll reuse the helpers that already exist instead of creating GameObjects by hand. Fader gives a named child with a TweenAlpha, which fits m_tooltip, m_insightTooltip and m_coopPopup, since those fields are TweenAlpha typed. Child plus AddComponent covers labels and textures. Texture loads the save icons, and Page<ErrorUIPage> builds the controller-disconnected page, using "UI.PressAToContinue" as its prompt key. The insight icon field is a UIWidget, not a tween, so I build it with Fader and then take its widget through GetComponent<UIWidget>(). I'm assuming Fader puts a widget on the object, and that needs checking against Fader's body. The key-cap labels and glyph labels should be children of their textures, not of the HUD, so that hiding a key cap hides its text too. The saving icon needs TweenAlpha and TweenRotation on the same object, because OnSave probably drives both.

One wrinkle sits elsewhere. UIManager loads the insight thumbnail from "Thumbnail/…_Unlocked_Thumbnail", but the resources live under "Thumbnails/". That path must be corrected in UIManager, or the call-to-action texture stays null even once the field exists. I'll fix that string and its comment together.

Edge cases include a tooltip switching from keyboard to gamepad, where the key caps must go inactive and the pad text must be set. Prompt flags should be cleared on hide. The insight call to action pauses time, should ignore unrelated keys and should resume on Jump. A hard save should pick the hard icon and enable rotation.

A test should drive the real UIManager methods against this rig. It should show a keyboard tooltip and check that the left key cap is active and that the centre cap reads "/". It should then switch to the master pad and check that the caps hide, the gamepad text is set, and the prompt flags move from Jump to Toggle. Hiding should zero the flags, and the published events should arrive in order. For the insight, the test registers a picture at the corrected Thumbnails path and checks the icon title, the thumbnail and the time scale across key presses. Finally it checks that OnSave(true) shows the hard save icon with its rotation tween enabled.